When commanders are chosen at the start of a hunt, random picks are drawn from the whole enemy list and thrown away whenever the enemy cannot be a commander or is on border patrol. With many enemies and few that qualify, this takes a lot of wasted draws. Selection should draw only among qualifying enemies, with the same result: distinct commanders, up to the configured count.

Right now the loop in GameplayHunter counts the enemies where m_canBeCommander is true and m_borderPatrol is false, then keeps drawing Random.Range over all of enemyList. A draw only counts if it hits a qualifying enemy not already in m_commanders. So every draw that lands on an ineligible enemy is wasted. The loop still ends, because the bound is Mathf.Min(m_commanderCount, eligibleCount), but how long it runs depends on how many ineligible enemies there are. Since I already run FindAll to get the count, the simplest fix is to keep that filtered list as candidates and draw indices from it. Then the only check left in the loop is the duplicate check against m_commanders.

Duplicates can still be rejected, so near the end of a full selection some retries remain. A shuffle would remove them too, but drawing from the filtered list already gets rid of most of the waste with little change. If candidates is empty, the bound is zero and Random.Range is never called on an empty range. SetAsCommander, m_commanders and the m_commanderNotifications slot stay in step as before. A test should use a list with mostly ineligible enemies and check three things: the number of commanders equals the minimum of m_commanderCount and the eligible count, every commander is eligible and distinct, and m_commanderNotifications has the same length.